When a block is drawn, any ByLayer entity inside it has its colour overwritten with the block's colour or its layer's colour, and that value stays on the entity afterwards. Later draws of the same block and any further use of the entity then see a wrong, fixed colour. Drawing should leave entity colours unchanged.

Right now, when the block-drawing path meets an entity whose Color.IsByLayer is true, it sets ent.Color to RootBlockColor. If the entity's layer name differs from block.Layer.Name, it sets ent.Color to ent.Layer.Color instead. Then it calls _DrawEntity. The nested-insert path does the same with `entity`. Nothing ever resets the colour. After the first draw the entity is no longer ByLayer, so the IsByLayer check fails on the next pass. That means a second insert of the same block definition, possibly with a different root colour, probably draws with whatever colour was left behind. The shared definition entities are effectively changed by rendering.

The smallest fix is to save the original colour just before overriding it and put it back right after _DrawEntity, in both places. This keeps the current override rules exactly as they are. Copying each entity or passing the colour into _DrawEntity would avoid touching the object at all, but that would mean changing _DrawEntity's signature and every place that calls it. One edge case is that a throw inside _DrawEntity would skip the restore; a try/finally would cover that if it matters. A test should draw the same block twice through inserts with different colours, check that each insert uses its own colour, and check that the entity reports ByLayer again after drawing.